The receive list report no longer lines up with the data it is given. The report data now uses common document column names: document number, customer and document date. This form still asks for, sorts by and reformats the old receive-specific columns, so building the report fails or sorts on a column that does not exist. The report should build again. The user's choice of date basis should still be passed through, the sort column and direction pickers should sort the rows as chosen, and document dates should print in the configured date format.

Right now the form fills cboSortType with the values "1" and "2" and passes the selected value to ReportReceiveList along with the date range and customer. cboOrder2 offers RiseinNo, CustomerName and ReceiveDate as sort columns, with RiseinNo as the default. The resulting table's DefaultView.Sort is built from cboOrder2 followed by the direction in cboOrder1. The loop over the rows then reads SEQ into a local. It also rewrites ResultDate and CreateDate as text in GlobalVariableInfo.DateFormat, using DateTime.Parse.

Sibling report forms are moving to shared names. Date rewriting now targets DocDate, and customer combos bind CustomerName and CustomerID. So the table this form receives probably now carries DocNo, Customer and DocDate in place of the receive-specific columns. If so, the current code breaks in several places. A DataView sort on a missing column throws. Indexing r["SEQ"], r["ResultDate"] or r["CreateDate"] throws for a missing column. The numeric sort-type codes probably mean nothing to the reworked query.

I'll keep the form's structure and swap in the names the data now uses. cboSortType values become "DocDate" and "DocDateGrouping", defaulting to "DocDate". The display captions COMMON00_SORT_RESULT_DATE and COMMON00_SORT_CREATE_DATE stay. cboOrder2 values become DocNo, Customer and DocDate, defaulting to DocNo, and the comment that gives an example sort expression should follow. I could map the old codes to new names inside ReportReceiveList. But the combo values flow straight into the sort expression and the report call, so making them the real column and mode names keeps things direct. That matches how the other forms now bind by name.

In the row loop, only DocDate is reformatted. The SEQ read goes away, because reading a column that may no longer exist would throw on the first row. The local SEQ is probably unused afterwards, but that needs a look. Some things stay the same. DateTime.Parse still reads with the current culture, so an empty or odd DocDate value would still throw. The direction values in cboOrder1 are untouched. Sorting on DocDate after it has been rewritten as text may order by string, so that needs checking against GlobalVariableInfo.DateFormat. I also need to confirm that ReportReceiveList accepts "DocDate" and "DocDateGrouping" in place of "1" and "2". The same goes for the Report4File layout: it must bind DocDate, DocNo and Customer rather than the old field names.

A test should run the report for each sort-type value and each sort column in both directions. It should confirm that no missing-column exception occurs and that rows come back in the chosen order. It should also check that DocDate prints in the configured format. Finally, a run with the default selections should produce a report ordered by DocNo.